The business layer still sends connection and status calls through the data access layer's own wrappers. Firmware reads are now meant to go through the provider that the DataInfo carries, so they can run against a fake firmware in tests. When the management service is missing, or one query fails, that failure should leave only its own values unavailable. The forms also need two things they lack today: a way to re-read which side controls the wireless link, and a way to gather host, device, NIC and firmware values into the system report strings.

Right now DataInfoBusLogic sits in the root PrivacyIconClientGui namespace. OpenUserInitiatedConnection, GetNetworkConnectionStatus and CloseUserInitiatedConnection just forward to dataInfoDAL. Each wraps the call in a try/catch that logs the exception and returns false or (short)0. The firmware access therefore sits behind the data access layer's own methods, not behind the ILmsProvider that DataInfo exposes through GetLmsProvider(). That is the gap. A fake firmware fed to a DataInfo, such as SequentialComLmsProvider, cannot drive these calls. The tests I want, covering a loaded service, an absent service, and one failing query, need every firmware read to go through that provider.

The firmware queries now live in a static DataProvider in the DAL. Each query runs through a Try helper that logs a failure and leaves the fields untouched. I'll point the three connection methods at it. OpenUserInitiatedConnection becomes InitiatedUserConnection(out status), and I count it a success only when the call returns true and status is 0. CloseUserInitiatedConnection goes to DataProvider directly. For GetNetworkConnectionStatus I call the PTHI commands from dataInfo's provider and return the status. Building that wrapper can throw while the service is absent, and the existing catch still turns that into a logged 0. I'm keeping the catch blocks, so no failure reaches the forms.

The two new needs don't fit an instance method well, because the places that call them probably have no bus-logic object at hand. So I'll make them static and keep a static `current`, set in the constructor. The link re-read refreshes `current.dataInfo` through DataProvider and returns the wireless Control value. It only works once a DataInfoBusLogic has been constructed. The system-info loader takes DataInfo and the bus logic by ref. It fills HostInfo and DevicesInfo from WMI and the NIC info. It reads the power policy only when the AMTSKU is not INFORMATION_UNAVAILABLE, so it doesn't query firmware that isn't there. Then it hands the result to dataInfoDAL.LoadSystemInfoStrings. The constructor also builds the systemReport from the same DataInfo and GUIStrings.

I'll move the class into PrivacyIconClientGui.BL to match the DAL namespace, and bring in Definitions with a static using. The strings code in the DAL currently names Definitions as a namespace. It needs the same static using, and its local-help condition has to compare against EAMTConnectionType.AMT_NETWORK_CONNECTION_DIRECT and ECIRAUserInitiatedPolicyLocalMpsExists.NOT_EXISTS. Forms and other callers of DataInfoBusLogic probably need a using for the BL namespace, and I still need to check whether LoadSystemInfoStrings exists in the form I call it with.

The tests should pin down three cases. First, LoadData against a scripted firmware fills the firmware version, provisioning progress, KVM state and wired IP strings. Second, a missing service gives INFORMATION_UNAVAILABLE for the SKU and the labels. Third, a forced failure of GetHeciVersion leaves HECIVersion unavailable while the LMS version still loads.